When a quest is entered while its map is already loaded (a SpawnPlayer object exists), the map-ready handling runs straight away, before the mode, the quest and the party are set up. The party should come in through the spawn effect and the fight should start only afterwards, exactly as when the map scene has to be loaded first.

Entering the state requests the map first, because the quest's conditions read the monster positions from it, and only then calls InitMod and sets the mode, quest and party. When no SpawnPlayer exists, DCSceneLoader loads the scene and calls LoadDone later, so the order works out. When the map is already present, LoadQuestMap calls LoadDone(null) synchronously. LoadDone therefore runs before InitMod and the rest of the setup, so it sees stale or missing state. The existing comment even admits this.

I don't want to move the LoadQuestMap call after InitMod, since the map has to come first for the conditions. Instead I'll defer LoadDone by one frame in the already-loaded branch, using a small coroutine that yields null and then calls LoadDone(null). That mirrors the async path, and the caller finishes its setup in that same frame. I also need to update both comments. A test should put a SpawnPlayer marker and Mobpos in place before the quest answer arrives. It should then check that the hero is hidden at some point for the spawn effect, and that StopFight clears afterwards.